The local variable names in the service's data-access wrappers are misleading. In the stored-procedure wrapper, a DataSet is called `dt`, and the integer returned by `ExecuteProcedure` is also called `dt`. Readers take them for DataTables. The same kind of confusing naming runs through other parts of the service. These locals should be renamed to say what they hold, and behaviour should stay exactly the same.

In this logic-layer wrapper, `GetDataTableByProcedure` builds a `DataSet` and calls it `dt`. It assigns the MySQL helper's result to it in the MySql branch and returns it. `ExecuteProcedure` does the same with an `int`, also named `dt`. For a DataSet, and even more for an integer result, that name suggests a DataTable, which invites mistakes such as reaching for `.Rows`. I will rename the DataSet to `ds` and the integer to `result`. The method names stay, even though `GetDataTableByProcedure` also says DataTable while returning a DataSet, because callers probably depend on them and renaming public members is a wider change than local cleanup. The signatures, the switch over `DbConnectionType`, the empty SqlServer branch and the empty catch all stay untouched. This is a rename only.

The same pass covers the sibling places with the same habit. The MySQL helper's `GetDataTableByProcedure` gets `ds`. The image-copy code's `folders`, which actually holds file paths, becomes `imageFiles`. `flag` becomes `isSaved`. The swapped PGP file-info names get corrected. The blacklist flag and the discount loop counter get clearer names. There is nothing new to test. The existing behaviour should compile and run identically, so a build plus the current tests around the procedure calls is the check.